The solver needs a reliable way to tell whether a given node lies on a particular element, and where it lies on it, so that nodes can be attached to beams and plate or shell elements they touch. The check must work for 1D elements and for triangular and quadrilateral plane elements. It should give the position along or within the element, how far the node sits off the beam axis or off the element plane, and whether it falls on an end or an edge. Callers should also be able to get the coordinates of points that lie beyond the element.

The helper class offers vector arithmetic such as CreateVectorAB, ScalarProduct, MultiplyVector, MatrixXVector and CalcLenghtOfVector. Nothing in it decides whether a point lies on an element. The FEM shape-function classes give natural coordinates for solid elements, but a beam or a plane element also needs a measure of how far the point is from the element. I want one static routine that takes the nodes list and a flat XYZ list, with the query point in slot 0 and the element nodes after it. It returns the natural coordinates, the offset and an edge flag. Its boolean result says whether the point is inside, or is always true when calcOutsideEdges is set. I get the coordinate dimension from XYZ.Count / nodes.Count and pad each point to three components, so 2D input also works.

For type 0 (1D) I project onto the segment from the first node to the second. t is the dot product of ap and ab divided by the squared length. When the length is zero, t falls back to 0 so there is no division by zero. The offset is the length of ap minus t times ab, which is the distance from the axis. An end counts as an edge when t is within 1e-9 of 0 or 1, and inside means t lies in [-eps, 1+eps].

For plane elements I map everything into the element frame given by trVec, taking its first nine entries as a row-major rotation. I use the first corner as the origin, and fall back to the identity matrix when no frame is given. The local z of the point is then the signed distance from the plane, which I return as ov. The inside test uses only the in-plane projection, and the caller judges whether ov is small enough. I chose this over running a 3D natural-coordinate solve, because it keeps the in-plane position and the out-of-plane distance apart.

With three corners the map is linear. The first corner sits at the local origin, so I solve the 2x2 system from the other two corners in closed form. Inside means xi and eta are at least -eps and their sum is at most 1+eps. An edge is one of xi = 0, eta = 0 or xi + eta = 1. For four corners the bilinear map needs an inverse. Splitting the quadrilateral into two triangles would be simpler, but it would not give coordinates consistent with FEM.Quadrangle.ShapeFunctions4. So I run Newton from (0, 0) with the analytic Jacobian, at most 50 iterations. I stop when the step falls below 1e-13, or when the determinant magnitude drops below 1e-300. Inside means |xi| and |eta| are at most 1+eps, and an edge is |xi| or |eta| near 1.

I need to check that corner order matches the sign pattern in ShapeFunctions4, which is (-1,-1), (1,-1), (1,1), (-1,1). That means callers must pass corners in order around the perimeter. Callers that build integrated nodes probably need to switch to this routine, and that still needs a look. The tolerances are absolute: t and the natural coordinates have no units, while ov is in model units.

Tests should cover several cases. A beam midpoint should give t = 0.5, the expected ov, and no edge. A point at a beam end should be flagged as an edge. A point beyond the end should return false unless calcOutsideEdges is set, in which case t > 1. A triangle in a rotated frame should give the right xi, eta and signed ov. For a distorted quadrilateral, a point generated from known (xi, eta) through ShapeFunctions4 should come back with those same coordinates, and a point on an edge should be flagged.